Editing or deleting a patient registration fails. Saving changes to an existing registration, or deleting one, should update or remove that row in the PatientRegistration table. Today it does neither. The statement built for an update has no equals sign between each column name and its new value. Both update and delete also point at the wrong table, and the delete's filter is cut at the wrong place. Users can create registrations but cannot correct or remove them, so these records go wrong and stay wrong. Both operations should work on the intended row.

The update method compares each field of RowToUpdate against the stored record oR. For every field whose value differs, it appends a fragment to sKeys, and it then hands sKeys to Utils.K along with a table name and a filter taken from sValues. The fields are PatientFK, AddressLocationFK, MedicalHospitalFK, DateRegistered, BillingServiceItemFK, UpdatedBy, UpdatedOn and IsDeleted. Each fragment is a comma, the column name and the value glued straight together, so a changed PatientFK of 5 becomes ",PatientFK5". Once the leading comma is stripped with Substring(1), the list is a run of fused tokens that cannot be a SET clause. Probably every edit with at least one real change fails at the database.

Both the update and the delete also pass "ErpIntegration" as the table name to Utils.K and Utils.M. The returned reader goes into DTO.PatientRegistration, and the filter is on EntryID of a patient registration, so the intended target is clearly "PatientRegistration". The literal looks like a leftover from another model and was never adjusted.

The delete has a third fault. sWhereClause is built as " Where EntryID=" plus the id. The prefix " Where " is seven characters: a space, the five letters and another space. Substring(5) therefore leaves "e EntryID=…", which is not a valid condition. The update already uses Substring(7) on sValues, which is built with the same prefix, and that yields "EntryID=…". It is probably correct there if sValues is empty before the prefix is appended, which I should confirm. I'll make the delete use 7 so both paths hand the helpers the same filter shape.

I considered building a parameterised statement instead of fixing the string fragments. That would be a larger departure from how every sibling model talks to Utils.K and Utils.M. Other models appear to have the same missing-equals and wrong-literal slips, so the narrow fix here is to insert "=" between each name and value and correct the table name and offset. The structure stays as it is, including the early return when sKeys is empty, which still skips touching SysRowVersion when nothing changed.

I need to check a few edge cases. When a value is null, Utils.valNull with the true flag probably yields the bare text null. "Column=null" is still a valid assignment, so the added equals sign works for nulls too. The Replace("null", "[LAST_GENERATED_IDENTIFIER]") applies only to the filter string, not to sKeys, so it does not interfere with nulls in the SET list. Date fields go through Utils.ToDateString and valNull without the numeric flag, so they are presumably quoted and the equals sign sits before the quote as it should. I'll also look at how Utils.K splits the keys string, in case it expects a particular separator or spacing around "=". This file uses no spaces, while some sibling models put spaces around the equals sign.

A test should build a registration whose stored version differs in one or two fields and capture the arguments passed to Utils.K. It should assert the table is "PatientRegistration", the keys read like "PatientFK=5,IsDeleted=1" with exactly the changed fields, and the filter is "EntryID=<id>". A second test with no differences should confirm null is returned and K is never called. For delete, the test should assert Utils.M receives "PatientRegistration" and exactly "EntryID=<id>", with no stray leading characters.